The clan info view redraws its member list from any user-list reply it receives, including replies meant for other lists such as "my clan". Other clans' members can show up, or the list can be emptied, in the wrong view. The view should draw only the reply to its own request.

Right now handleGetUserListMessage in ClanInfoView clears all clan member items and rebuilds them from whatever GetList output arrives. It never looks at the request id, and its doc comment says as much. Several lists probably share the same user-list reply channel. So when another list's reply comes in, for example one with the request id "get_my_clan", it wipes and repopulates this view. The view asks with its clan tag as the request id. The simplest fix is to return early unless sfsClan is set and its clanTag equals outputMessage.requestId. That keeps the filtering inside the view rather than changing how replies are dispatched. If a reply arrives before setSFSClan, it is ignored. The doc comment needs rewording to match.

The test builds the view, sets a clan, and sends the members reply with its id changed to "get_my_clan". It asserts that no ClanMemberItem exists. It then sends the original reply with id "C1" and expects two items. The existing join-button checks continue after that.